Several test classes each carry their own private copies of the same test doubles. There is a null-returning image service in the reporting tests and in the screen tests, and message-box doubles in the infrastructure and licensing tests. The duplicates drift apart and add noise. Each double should exist once and be shared, so the tests stay consistent.

The reporting test builds a Unity container for `ReportDataService` and registers a private nested `ImageServiceDouble` whose `GetImageAsStream` returns null. The screens tests already have an identical private `NoImageService`. The same pattern shows up elsewhere. A private `MessageBoxServiceDouble` sits in the infrastructure tests, and the licensing tests use a `MessageBoxRecorder` while a shared `MessageBoxServiceDouble` taking a list of errors already lives in `Valrozo.Tests.EcDeclare`. Nothing differs between the image-service copies, so keeping them is pure duplication.

I'll promote `NoImageService` out of its enclosing class into an internal type in `Valrozo.Tests.EcDeclareScreens`. I'll delete the reporting copy and add a using for that namespace. Internal is enough because everything stays in one test assembly. The other tests then move to the shared `MessageBoxServiceDouble(new List<string>())` and `UserSession`. Behaviour has to stay the same: the image double still returns null, and the reporting test should still resolve `IReportDataService` and produce generator data with no recorded errors.